The test methods across the test suite (game-end, loadout, battle, tower, extra) start with short codes such as E1_, E2_, L1_, B7_B8_, T1_ and X3_, glued onto otherwise descriptive names. The codes add noise to the test runner output and must be edited by hand whenever tests move or get regrouped. Several tests share the same code, and some carry two. The names should read as plain descriptions of the behaviour they check, with no code prefix. The test bodies and what they assert stay exactly as they are.

Every test method in this class carries a short code before its real name. Examples are E1_AtZeroHealthTheGameOverPanelComesAndTimeStops, E2_HalfTheHealthOrMoreGivesTwoStars and E4_AchievementCountersMoveWithBuildsUpgradesSellsSpellsAndUnlocks. The sibling classes ExtraTests, LoadoutTests and BattleTests follow the same pattern, and so does the tower test class. The descriptive part already says what each test checks. The codes only group tests, and the class already does that. The codes are uneven anyway. Both E2_ tests share one code. Some battle tests stack two codes, as in B7_B8_. Some extra tests stack two as well, as in X1_X2_. The codes mainly make names longer and tie them to a numbering that has to be kept in step by hand.

I'll strip the leading code and its underscore from every test name and leave the rest untouched. I won't reword or shorten any name. The loadout test ATowerGoesIntoTheFirstFreeOpenSlotAndOut_AndSlotsOpenForDiamonds keeps its inner underscore, because only the prefix goes. Theory tests keep their InlineData rows and parameters. The const TwoTowers, the Game.Play scripts and every assertion stay exactly as they are. This is a rename only.

The point to check is name clashes. With the prefix gone, two tests in the same class could end up with the same name. In this class the remaining names are distinct. In the battle class, the two former B1_ tests and the several former B7_ tests also have different descriptive parts. The remaining classes still need the same check. I should also search the project for any filter, trait or script that selects tests by these codes, since such a selector would quietly stop matching. No new test is needed. The proof is that the suite still builds and runs the same number of tests, all passing, under the new names.